Tests that end with DisposeAllDevice stop the file server and the Wi-Fi services. Any test that runs after them in the same process then finds Wi-Fi down. The test helpers need a way to run such an action, confirm the stop really happened, and bring Wi-Fi back up the way a reconnect does, so the tests stay independent of each other.

The test helper class already keeps a shared Logs collection, a WaitFor poller and a WithMode wrapper. Nothing in it deals with the side effect of DisposeAllDevice, which stops the file server and the Wi-Fi services. So the process-wide WifiWraper singleton is left stopped, and later tests, such as the ones that check FileServerPort and connect a TcpClient to it, would probably fail depending on test order. I'll add a helper that takes the dispose action. It counts the "file server stopped" log lines under the Logs lock before and after running the action, and asserts with WaitFor that the count goes up.

The stop is asynchronous, so polling the logs is better than asserting straight away. I also pause briefly so shutdown can finish before the restart. I restart with StartWifiMantual on Task.Run and wait on it, probably so no synchronization context on the test thread can deadlock the call. The tests that use this helper should check that the stop happened and that Wi-Fi works again afterwards.